Retrying a failed stage can throw exceptions. The previous stage's targets keep their lie-wait timers running after the targets are destroyed, and those timers fire on objects that are gone. Retry should start the stage cleanly, with fresh targets, no exceptions in the log, and the game started. The modes tests should check this. The log-capture helper in the shop tests should be usable there too.

Right now `CreateTargets` in `_GameManager` goes through `mStartedTargets` and calls `DestroyImmediate` on each live target. It never stops the target's `TargetAnimation`, so any pending wait timer probably still fires against a destroyed object. The fix is to call `AnimationStop()` on each target before destroying it. I'll keep the existing null check on `tp` so targets that are already gone are skipped. I'll also update the summary comment so it says the targets are stopped along with their timers.

To test it, the modes test that ends on the failed panel should click `BtnFP_Retry` and run for a while. It should assert that no captured log line starts with "Exception" and that `OnceGameStart` is true. The shop tests already have a private `Logs(Action)` helper that hooks `Application.logMessageReceived`. Copying it would duplicate it, so I'll move it into the `GameRun` harness as a public static method. That needs `System.Collections.Generic` there. The two shop tests then call `GameRun.Logs` instead, and their behaviour stays the same.